The one-time measurement tab has two faults. First, the unit shown next to "Altitude diff." is taken from the beeline distance, not from the altitude difference itself. Whenever the formatter picks a unit based on magnitude, the label can name one unit while the value beside it is in another. Second, pressing Pause only flips the tab's own pause state. The measurement keeps running underneath, so metering time and points go on piling up while the user believes recording has stopped. The label should always match its value, and Pause/Resume should really stop and restart the measurement.

Right now the tab fills in its summary labels in two places: the general refresh near the top and the branch that fills in the one-time measurement fields. In both places LBL_diffh_text asks MeasurementsManager.FormatLength_unitonly for the unit of a Distance built from `beeline`. The value label LBL_diffh, however, formats `diffh`. FormatLength_unitonly probably chooses its unit from the size of the value, for example switching to kilometres over some threshold. In that case the bracketed unit follows the straight-line distance between the ends, while the number follows the altitude difference. A long flat walk would then show "Altitude diff. [km]" next to a value of a few metres. This is a plain copy-paste slip from the beeline line right above it.

The fix is to pass `diffh` to the unit-only call in both places, so the text label and the value label use the same quantity and the same formatting path. I could instead pull out a small helper that builds the label and value together, but two single-token edits are easier to review. The surrounding lines for strecke and beeline already follow the same one-source pattern.

The pause button is the larger issue. BTN_pause_Click only toggles the `Pause` field. That field probably gates the tab's own display updates, but nothing tells MeasurementsManager about it. As a result the one-time measurement goes on accumulating points and metering time. I'll keep the toggle and then call MeasurementsManager.PauseOTM when entering pause and ResumeOTM when leaving it. That keeps the tab and the manager in step, and it puts the real pausing logic in the core, where the stopwatch control and tests can also reach it. Those manager methods are new on the core side and still need to be written there. They should stop the clock and ignore incoming fixes while paused, then carry on from the same totals when resumed.

Edge cases: Reset or Stop pressed while paused. The reset path should probably leave the manager unpaused, or the next measurement could start frozen, and that needs a look. Pressing Pause before any measurement has started should not throw, so PauseOTM and ResumeOTM need to tolerate having no active measurement. The tab's `Pause` flag and the manager's state must never drift apart, which is why both are driven from this one handler.

Tests should pin down a few things. Feeding fixes while the one-time measurement is paused must not add points or increase MeteringTime, and resuming must continue from the totals held at the moment of pausing. The stopwatch tests already check that time stops growing while paused, and this measurement case should behave the same way. For the label, a test should check that a large beeline with a small altitude difference yields the unit that FormatLength_unitonly returns for `diffh`.